The CachedImage control has no way to say that an image is fully opaque. Pages that show only non-transparent images therefore can't tell the platform renderer so. Users want to declare opacity per image, settable from XAML or binding, so native views can skip alpha blending and draw faster.

CachedImage already exposes its settings as bindable properties. SourceUrlProperty turns a URL string into a Source, and ImageLoadingProperty is a plain bool wrapped in a CLR getter and setter. Nothing lets consumers say the bitmap has no transparency. I'll add an IsOpaque bindable property in the same style: type bool, defaulting to false, and no propertyChanged callback. Keeping it a bindable property rather than a plain field means it works in styles and bindings like its siblings. Defaulting to false keeps current behaviour for every existing usage, which matters because wrongly claiming opacity on a PNG with alpha would render black or garbled backgrounds.

The shared property does nothing by itself. The platform renderers for CachedImage probably need to read IsOpaque, apply it to the native view, and react when it changes, and I'll need to check those. Tests should pin that the default is false, that setting the property round-trips through GetValue, and that the renderer applies the value.